Several small helpers in this utility class are harder to read than they need to be, but their behaviour is correct and must stay exactly as it is. The single-format date parsing overload builds its format array through a chain of throwaway locals. Loop variables have vague names like `current`, `item` and `item2`. A local in the decimal-format helper has a misspelled name. The subscript-digit helper uses bare numeric constants that hide which Unicode characters it produces. I want these places tidied so the code is easier to review and maintain.

The single-format `ToDateTime(object, string, ref DateTime)` declares `arrFormat`, `flag` and `strArray2`. It wraps `format` in a one-element array and passes it through two names before calling the private array overload. Then it returns the result through another local. None of those names add anything. Calling the array overload directly with `new string[] { format }` and returning its result does the same work. `time` is still passed by ref, so callers see no difference.

In the dictionary-to-DataTable loop, `dictionary.Keys.Count<string>()` goes through the LINQ extension method. The `Count` property of the keys collection gives the same number without going through the enumerable path. I'll use the property. If nothing else in the file relies on LINQ, that `using` directive may become unused, but I'll check before touching it. I'll rename the loop variable `current` to `key` in both key loops. In the table-to-list mapper, `item` becomes `row` and `item2` becomes `column`, which makes `row[column.ColumnName]` read the way it works. In `GetDoubleFormat`, `decimalsForamt` is a typo for `decimalsFormat`. It is a local only, so fixing it changes nothing outside the method.

The subscript helper is the one place where I have to be careful that the rewrite keeps the same output. It currently computes `(char)((uint)(c - 48) + 8320)`. 48 is the code of '0', and 8320 is 0x2080, the code of the subscript zero. I'll write it as `(char)(c - '0' + '\u2080')` so the mapping is visible. The minus sign still maps to '\u208B'. I'll also rename `k` to `numText`. One edge case is a character below '0', such as a decimal point if `num` can ever be non-integral. The old uint form wraps around and lands on the same code point that the new int arithmetic reaches directly, so even that output does not change. I'll keep the explicit char cast.

I'm deliberately not restructuring anything beyond this. I won't replace the manual loop with LINQ, and I won't change how `ToDateTime` handles its format array. The aim is readability with identical behaviour, and the changes stay inside method bodies. No signatures move, so no callers need updating.

Tests should pin the behaviour that must not move. The single-format `ToDateTime` should parse a valid string, set `time`, and reject a mismatched one, just as the array overload does. The DataTable conversion should produce one column per key and one row per dictionary, and return early on an empty dictionary. The subscript helper should map "0" through "9" and a negative number to the expected subscript characters. `GetDoubleFormat` should return "0" for zero or negative units and "0.00" for 2.